The bisvr command-line tool is unreliable about its log. Entries written just before the process exits are often missing from the daily log file. On non-Windows systems the file does not land in a `logs` folder at all, because its path is hard-coded with a Windows separator. The tool also needs to build against the current MMKV binding's multi-process mode name. Every run should leave a complete log in the right place on any OS.

Today startup initialises MMKV under `AppHelper.GetConfigPath()` and passes `Mmkv.Default(MmkvMode.MmkvModeMultiProcess, "app")` to `OPNetGlobalSetting.SetMmkv`. That mode is probably called `MultiProcess` in the binding we are moving to, so the call has to use that name. Other places that still use the old name need a look. Serilog writes through an `Async` wrapper to `$@"logs\log-.log"`, with a daily roll and a 10485760-byte size limit. The backslash only works as a separator on Windows. Elsewhere it becomes part of the file name, so files named like `logs\log-…` end up in the working directory. Building the path with `System.IO.Path.Combine("logs", "log-.log")` fixes this and keeps the Windows result the same.

The lost entries come from the async sink. It hands events to a background worker, but `Main` prints the exit code and returns without draining that queue. Whatever is still buffered, such as the result of a BI post, is lost. Calling `Log.CloseAndFlush()` once, after the parser's result is known, covers both the options path and the `errs => -1` path with no flushing scattered through the code. It has to come after the last `Console.WriteLine` and before `return ret`. A test should run the tool on a non-Windows host and check two things: a `log-*.log` file appears inside a `logs` directory, and the final entry logged during the run is present in it.